The warning for conflicting SetImmediateOutput calls on the M258 gives only a generic message. It does not say which output byte is used in more than one task. The warning should name the byte, '%QB0' or '%QB1', so users can find the conflict.

Today the build configuration loops over the DM72F0SetImmediateOutput and DM72F1SetImmediateOutput calls. For each one it adds a warning whose text is the raw SameByteTaskError resource string. Both loops therefore produce the same text, and nothing tells the user which byte is involved. I plan to turn the resource into a format string with a placeholder. Each loop then fills it in with "QB0" or "QB1". A separate resource per byte would also work, but one format string keeps a single translatable message. The resource text has to change, and probably every localized version of it too, so the placeholder sits right after the '%'.

The SetImmediateOutputRules test checks only the first 21 characters, "The same byte address". That prefix would still match even if the byte were missing or wrong. I will tighten it to compare the full text, "The same byte address '%QB0' can only be used once in tasks configuration." That pins down both the formatting and the QB0 byte for this scenario. The positions 5, 7, 3 and the warning type stay as they are.